Checking whether a selected leaf can be acted on crashes with a null reference when the submission's region and version have no matching client MEF package. A missing package should act like one without primary-submission logic, so the check proceeds and the leaf isn't blocked.

The check calls TrsApplication.FindRegionMefPackage with the submission's Region and Version and casts the result with `as IClientMefPackage`. It then reads EctdPrimarySubmissionLogic straight off that cast. The member access after the property is already null-conditional. The access on the cast result is not. When no package is found, or the package does not implement IClientMefPackage, the cast yields null and the property read throws. The comment above already says that missing primary-submission logic gives a lifted null == false, which is false, so the leaf passes. I want a missing package to behave the same way.

The smallest fix is a null-conditional operator on the cast result. The whole chain then collapses to null, and the comparison with false stays false. I'd rather not add a separate null check with an early return, because that could flip the outcome. Only an explicit false from IsPrimarySubmission should still return false. Tests should cover three cases: a submission whose region/version has no package, a package that isn't an IClientMefPackage, and a package whose logic returns false.